Travelling to a new place while the previous background music is still fading leaves the next track quieter than the volume set in Settings. Music should always end at the set volume, however quickly the player travels again.

In the BGM test for job 16, the only check right now is that one travel fades the old track out and the next one in to 0.8. In the sound manager, each track change starts its own coroutine and reads the source's current volume as the target level. A second change that starts mid-fade reads a volume that is already partly lowered. It then fades in to that lower level, while the first coroutine may still be changing the same source. The fix is probably to stop the running change and keep the volume from before the first fade as the target. I still need to look at how the coroutine's end clears that value.

The test should cover the cut-in case. After the first fade settles at 0.8, I tap MenuMap's Place_1, wait 0.3 seconds so the fade-out is under way, and tap Place_1 again. At that point the old clip is probably still playing, so a second change starts. I then run long enough for both fades to finish and assert the volume is back at 0.8 to three places. I also extend the comment on the test to say it covers a travel that cuts in.